The permission check fills its result list with bare numbers (0 through 8) for each failed check: local admin, farm admin, registry key, the staging folder access of the agent account, SQL DB owner, the SQL Server account, site collection admin, the timer account and the app pool accounts. Whoever reads or maintains it has to check the comments to learn what each number means, and a typo would go unnoticed. The codes should come from the existing permission-check type definitions, so the meaning of each result is clear and cannot drift from what the rest of the product expects. The values reported must not change.

Right now the method runs a series of checks and, when one fails, adds a hard-coded integer to `checkResult`. For some codes the only link between the number and its meaning is a nearby comment. For example, 5 is the agent service account's folder access, 6 is the SQL Server Agent account, and 7 and 8 are the timer service and app pool accounts. The checks run in a fixed order, and the site admin check, code 4, sits inside a conditional block that the comment ties to `isDB`. None of that logic needs to change. Only the way each code is written changes.

The project already has an enum, `RALNEREXPermissionCheckType`, with members that line up with these checks: Local, Farm, Sql, Registrykey, Siteadmin, StagingFolder, SQLAccountStagingFolder, SPTimerAccount and SPAppPoolAccount. The cleanest fix is to add `(int)RALNEREXPermissionCheckType.X` at each site. I keep the list as integers rather than changing its element type, because callers probably read these codes as ints, and changing the type would spread into other files for no gain here. I also avoid adding new local constants, since that would create a second, competing source for the same numbers.

The real risk is a mismatch. Before I switch each site, I still need to look at the enum's underlying values. The mapping has to be Local=0, Farm=1, Sql=2, Registrykey=3, Siteadmin=4, StagingFolder=5, SQLAccountStagingFolder=6, SPTimerAccount=7 and SPAppPoolAccount=8. If any member's underlying value differs from this, the reported codes would silently change. The comments that mention the numbers can stay, since they still describe the same values. A test should force each check to fail on its own and assert that the exact integer above appears. It should also confirm that the order of entries in `checkResult` stays the same when several checks fail.